Several rule tests cheat: they write into the tweet field, flip the invite toggles and call the Twitter manager straight from code, and they tap buttons that are not on screen. Meanwhile two features do nothing: following the studio on Twitter never pays its reward, and the "tweet with image" button is empty. I want the follow reward paid once, with a dialog and the updated coin count, and the image tweet to send the typed text plus link with the last screenshot. It should fail cleanly when there is no screenshot. The tests should reach all of this the way a player would.

Right now the share-tweet rule test gets the Tweet InputField and sets its text, then taps TweetByAPI. The follow test adds "Sample_Game_Studio" to TwitterAPI.Following by hand, expects no dialog and isLoginFollow true, and then calls TakeScreenshot on the SDKManager and PostTweetWithImage on the TwitterManager directly. The invite test flips the first nine Toggles under PanelInviteRandom/List in code. None of that goes through the screen, so a broken button or a hidden panel would never show up. The follow expectation is odd too: it checks that nothing happens, because follow_done is empty and TweetWithImageByAPI has no body.

The harness is getting stricter. A tap will only hit a shown button wired to that call, or a named animation event on a shown object. There are also new commands: "type" sets an InputField, "tick" toggles a Toggle, and "follow" adds a screen name to the following list. So each test has to put its UI on screen first. Some taps that used to work by reaching into any component of that type will now fail. The logout step is one: after a successful tweet the panel closes. So I reopen it with BtnShareTweet, tap TwitterLogout, close with ClosePanelTweet, and share again. The count of "webview: shown" records must still be 2. That pins that the reopen while logged in does not ask for the PIN, and that the share after logout does. In the rate-popup loop, the game-over screen probably needs MenuGameOver.Replay tapped before PauseScript.Reply is reachable, so I add that tap ahead of it.

On the game side, I make TweetWithImageByAPI share the text-building path with TweetByAPI. One private Tweet(bool withImage) builds the same message and length check. For the image case it sets tweetMsg on the twitter manager and calls PostTweetWithImage. That is better than copying the text logic, which would let the two buttons drift apart on the link or the limit. follow_done clears isLoginFollow. It pays only while numberfollow_tweet is 0, the same way EventClickScript pays the fanpage like. It stores the flag under txt_number_like_twittwer, adds price_like to the money, refreshes the label and shows "Get Coin Done".

The follow test checks the failed case first: "Get Coin Failed", and isLoginFollow false. Then it dismisses the dialog, follows ExampleStudio, probably the account the game's check looks for, and checks again. One tuple assertion covers the dialog, coins at 200, the Money label "200" and the saved pref 1. A second check after that must show no dialog and still 200 coins, so the reward is paid once.

For the image tweet there are two edges. Before any screenshot exists, tapping TweetWithImageByAPI must show "Tweet error" and leave no twitter record. After a run that ends through SaveMe's EndRun and ShareImgFb on the game-over screen, a screenshot exists. Then a tweet typed from the pause menu's settings must record the text, a newline, LINK_ANDORIOD and the byte count of binaryImageNearest, and show "Tweet Done". The browser share has no button, so it is still called on TwitterManager and checked by its URL.

For the invite test I build nine "tick ItemN/Toggle" commands followed by the InviteRandom tap. It keeps the same "Not enough 10 Friends" outcome, and money and numberInvite unchanged. JobTests and the scene setup also change so these buttons are registered and the typed tweet path is used there as well.